When a purchase fails for lack of gold, the not-enough-gold popup only says "Not enough gold." The popup now asks whether to go to the gold shop, so the test that checks this flow expects the old text and no longer matches.

The test taps the count dialog's _btnOk and asserts that no loading indicator opened, so no purchase went out. It waits up to 5 for PopUpOk to appear, then reads _txtMent inside UISystemPopUp through SocialTests.Text and compares it to "Not enough gold." The game's wording for this popup probably changed to a prompt, "Not enough gold. Go to the gold shop?", so the exact-match assertion fails. That is the only reason this test breaks.

I am keeping an exact Assert.Equal with the new full string instead of switching to a prefix or contains check. This test's job is to pin the player-facing message, and a loose match would hide later wording changes. The other assertions stay the same: gold remains 1000, the bag stays empty, and no request is sent. I still need to check whether other tests compare this popup's text. If the string comes from a localization table, that table is where the text actually lives and should be checked too.